The helper used to switch context-menu entries on or off according to a flag is named as if it set item images. Anyone reading the menu-building code is misled about what the call does. The name should state its real purpose, with menu behaviour unchanged.

Here the node options entry Submenu3 is built, tagged with the node and point, and then passed with Enable1 to ItemImageSetter.Set. The comment says this entry's state follows CanModify. The other menu builders pass flags such as item.IsActive or an owner-is-null check to ItemImageSetter.Apply. In every case the second argument is a condition, not an image, so the helper almost certainly drives the item's enabled state. The name is simply wrong, and it invites misuse or a wasted search for image logic.

I am renaming the type to MenuItemEnabledSetter rather than adding comments at each call site, so the fix holds everywhere at once. This site keeps calling Set while the others keep calling Apply, since only the type name changes and the arguments stay as they are. The declaration itself and any remaining references, probably in files not touched here, still need updating. A test should confirm that the options entry is still enabled or disabled exactly as Enable1 dictates.